In the image-to-bitmap conversion loop under the Setting view model, the per-pixel variable is named `pixel2`, which suggests a second pixel that does not exist there. Give it a clear name so the brightness threshold test reads plainly. Behavior must not change.

Inside the nested loop over rows `k` and columns `l`, the code reads each pixel with `bitmap.GetPixel(l, k)` into a local named `pixel2`. It compares that pixel's weighted luminance (0.299, 0.587, 0.114) against the same weighting of `averageR`, `averageG` and `averageB`. The trailing "2" is unclear. It implies a sibling `pixel` or `pixel1` in scope, which misleads anyone reading the thresholding logic. I plan to rename it to `pixel`.

Before renaming, I need to check the enclosing method for any other local called `pixel`. An earlier loop may have used that name to compute the averages. If it is still in scope, C# will refuse to compile the shadowing declaration. This is a pure rename: the comparison operator, the weights and the indexing stay exactly as they are. Any test only needs to confirm that the generated bitmap bytes for a fixed input image are unchanged.